In the cmdlet's LiteralPath and Path handling, the locals use snake_case names (resolved_path, evaluated_path) unlike the rest of the C# code. An unused psdrive out-variable is also declared. Clean these up so the path-resolution code reads consistently and says what each value holds.

Both branches resolve PowerShell paths to provider paths. The LiteralPath branch calls GetUnresolvedProviderPathFromPSPath, stores the single result in resolved_path and passes it to GetFiles. The psdrive out-variable it declares is never read. The Path branch calls GetResolvedProviderPathFromPSPath, which may return several paths, and keeps them in evaluated_path before feeding each one through GetFiles. Neither name says which case it is, and the snake_case doesn't match our C# style. I'll rename them providerPath and providerPaths, so the singular and plural show one path versus a collection, and discard psdrive with out _ rather than drop the out parameter.

The sibling cmdlet has the same two blocks, so it gets the identical edit to keep them matching. Behaviour doesn't change: same calls, same VerifyFileSystem check, same empty result for non-filesystem providers. Existing tests covering literal and wildcard paths should pass as they are. No new test is needed, beyond confirming the build still compiles.